When the photo cut list loads and the service call fails or times out, the window stays stuck with the progress indicator visible and the title hidden, and the error goes unhandled. The user should see the failure reason in a message, and the view should return to its normal state whether or not loading succeeds.

Right now the load method shows progressIndicator, hides laTitle, and awaits GetPhotosWaitCutListAsync on App.Controller.Client. Then it binds the result to the JobServicesDataDS CollectionViewSource and restores the two controls. Nothing guards the await. A CommunicationException or TimeoutException from the service client probably escapes the async handler. The lines that reset visibility never run, so the spinner keeps showing and the title stays hidden.

I'll wrap the fetch and the binding in a try block. I'll catch only CommunicationException and TimeoutException, and show ex.Message in a MessageBox. I'll move the visibility reset into finally so it runs on success, on those handled failures, and even when some other exception passes through. I'm not using a catch-all, because that would hide real bugs. The file may need a using for System.ServiceModel, which should be checked. A test should fake a client that throws each of the two exceptions. It should confirm a message appears, the indicator is hidden, and the title is visible.